The admin gold screens can leave a player's balance and the gold request records out of step. A top-up, withdrawal, approval or refund is stored as done first. Only then is the player's gold changed, and nobody checks whether that worked. If the player cannot be saved, the record still says the gold moved and the admin sees a success message. Also, approving an import request or cancelling an export request runs on a plain GET link, so any visit to that address moves gold. These actions should change nothing unless the player update succeeds, and should only run from a deliberate form submission.

Every gold-moving action in this controller follows the same order. It fills in the updated-by or created-by fields, calls accGeneralRepository.SaveGeneral or imExNotInReqRepository.SaveAction, and only inside the success branch adjusts user.MyGolds and awaits userManager.UpdateAsync. The IdentityResult from that call is thrown away. This pattern appears in the admin gold import, the import and export actions that aren't tied to a request, ApproveImportGold and DenyExportGold. If Identity refuses the user, for example because a stored user name no longer passes its validator, the request is already marked handled and the "OK" message still appears. The player's gold never changes, and since the request now counts as handled, it can't simply be retried.

The fix in each spot is to adjust MyGolds first, then call UpdateAsync and check Succeeded, and only then save the record, all in one condition joined by &&. Because && short-circuits, a failed player update means SaveGeneral or SaveAction is never called. The record stays as it was, and the existing failure branch probably shows the error. I'm keeping the shape of each action and the existing messages as they are, so only the order and the check on the result change. Wrapping the two stores in a shared transaction is possible, but Identity and the repositories may use separate contexts, and that needs a closer look than this fix does. Putting the player update first covers the case the bug is about.

The withdrawal path subtracts ActionGolds and the others add. I have to keep each sign exactly as it is while moving the line. The in-memory change to MyGolds happens before the save is attempted. On failure, the action returns without the user object being reused, so that temporary value should not leak anywhere. That is still worth confirming in each error branch.

Separately, ApproveImportGold and DenyExportGold are marked [HttpGet]. An approval or refund therefore fires from any request to that URL, including a link prefetch or a reload of the page. I'm switching both to [HttpPost] with [ValidateAntiForgeryToken]. CancelDonate in the other controller gets the same treatment and the same reordering, so all three admin request actions behave alike. This means the management views that currently render these as links have to submit a small form with the anti-forgery token instead. The target paths such as /AdminLTE/ApproveImportGold/{id} stay the same, so the management pages still contain them. I still need to find and update those views.

The existing tests call these endpoints with GET, so they have to be rewritten. A GET to each URL should now approve or refund nothing. A POST with a valid token should produce the success text, such as "Đã duyệt yêu cầu và cộng 400 Gold" or "cộng lại 300 Gold". A second POST should report "Yêu cầu đã được duyệt hoặc bị hủy", and the player's final gold must match a single application of the change. For the donate cancel, posting id 0 should still give "Yêu cầu không tồn tại".

A new test should cover the failure path directly. It creates pending import, export and donate requests for a player, then makes that player's stored user name invalid (for example by adding a trailing space) so UpdateAsync fails. It then drives each admin action, including the admin gold import form. Each page should show an error rather than success, no new record should be stored, the pending requests should stay pending, and the player's gold should be unchanged.